The marker reprojection batch no longer fits the rest of the GPU code. The shared batch base classes it builds on, and the calibration frame type it reads, have been renamed and reshaped elsewhere, so this class still uses the old names for the effect, device, render target, drawing and reduction helpers, and for the frame's points and flags. It needs to sit on the same effect base as the other GPU passes and read frames through their current members. Its results must not change: the same reprojection error sums, occlusion handling and technique choice per camera count.

Today MarkerReprojectionBatch derives from MeasurementBatch. It binds shader fields with SetParameters against ShaderDirectory and reaches the device through Device and the render target through Output. It draws with BeginDraw, Device.Clear, Draw and EndDraw, and sums the rendered errors with a ReprojectionReductionBatch through ReduceSums and its Output. It reads each calibration frame through Reprojections, IsInitialized and IsMarkerOccluded. The neighbouring classes are moving to a new vocabulary: MarkerPeakLocator uses effect, target and ProcessTextureRegion, and MarkerOverlay reads frames through Points, IsActive and IsFlagSet. This class has to follow or it stops building.

I will move the class onto PostProcessEffect and translate each call. SetParameters becomes BindFields(_pars, effect). The technique switch assigns effect.CurrentTechnique, still picking the 2 to 6 camera techniques and falling back to TechniqueAnyCameras. CopyToVectorArray becomes CopyMatrixRows with the same destination offset of batchIndex * 4. Dispose2 becomes Dispose3, and the base call still comes first, ahead of the _disposed guard. The reduction helper becomes a TiledRenderPass, built with the same "markerReductionDraw" shader, single-float format, frame count and reprojection count. Its ReduceSums call becomes Render, and its Output becomes GetTarget().

The drawing sequence needs the most care. I am replacing BeginDraw, the explicit target clear to TransparentBlack and EndDraw with a single Clear(Color.TransparentBlack) followed by ProcessRegion. This is only right if the new base's Clear binds the batch's target before clearing, and ProcessRegion does the begin/end bookkeeping that Draw relied on. I still need to check both in the base class rather than assume it. I could keep explicit begin/end calls if the base offered them, but following the base's own pattern keeps this class in line with the other passes. Alpha blending stays off, so each pass overwrites its pixels instead of accumulating them.

Ordering matters in a few places. BindFields has to run before MaxCamerasCount is read, so that an oversized camera set is rejected before any texture is allocated. In ComputeNextReduction the render target must still be unbound with SetRenderTarget(0, null) after the reduction renders and before GetData reads back the 1-by-camerasCount rectangle. Each batch's sums are still added into output, so callers must keep zeroing it before rendering. Workaround20 now takes the lowercase device, and I need to confirm that field is the same graphics device the old Device property returned.

The frame semantics have to carry over exactly. A frame with null Points keeps its zero measurement vector. A frame that is not IsActive, or has no Points, is marked occluded in the mask. Otherwise the mask takes IsFlagSet for the camera index. I am assuming IsActive and IsFlagSet mean what IsInitialized and IsMarkerOccluded meant; the overlay code uses them that way, but the frame type deserves a look. Callers that construct or dispose this batch may also need updating for the new base, and the rest of the project should be checked for remaining references to the old names.

A test should fix the camera matrices and frames, including frames with null Points, inactive frames and occluded cameras, and check that RenderBatches gives the same summed errors per camera as before. It should confirm that the occlusion masks mark inactive or point-less frames as occluded. It should also cover a partial last batch where framesLeft is smaller than _framesPerBatch, a camera count above six so the any-camera technique is chosen, and a camera set over the shader limit so that no textures get created.